When switching the Zalvimex device mode, the protocol's max retry count is lowered to one for the write. If the write throws anything other than IllegalDataAddress, the retry count is never restored, and later communication runs without retries. The normal retry count must come back whatever happens.

Right now the mode-switch method calls Protocol.SetMaxRetryCount(1) and then does WriteNMots for the DeviceModeDTO. It calls Protocol.RestoreMaxRetryCount() only after that write returns normally. The IllegalDataAddress catch logs and returns false before any restore runs, so the retry count stays at one on that path too. Any other exception, such as a timeout, which is likely when the device stops answering after a mode change, passes straight through with no restore. The comment even admits this. So every later call on the shared Protocol keeps running with a single attempt.

I could put an explicit restore into the catch, but that still leaves other exception types uncovered. A finally block covers every path: success, the early return false from the catch, and exceptions that propagate. I will move the restore there and update the comment. A test should use a protocol whose WriteNMots throws IllegalDataAddress, another exception, or succeeds, and check that RestoreMaxRetryCount is called once each time.